The job tests leave scattered folders and sample files in the system temp directory. Each run adds more, and nothing cleans them up. The fake phone folder, the other devices' folders and the files made to send should all sit inside the per-test air folder, and that folder should be removed when a test ends.

While touching these tests, some behaviour is still unchecked. The start test should show that a saved "Start server" option is honoured, with no splash screen left open and the start menu item disabled. The power-off test should show that discovery logs an error. The stop test should show that the discovering thread ends.

Right now JobTests builds its Phone folder as a GUID-named directory under Path.GetTempPath(). SampleFile writes its random bytes straight into the temp root under the given name. RuleTests and DialogJobTests do the same for their devices and io folders. ProgramTest already has an Air folder that is unique per test, but its teardown only tidies registry keys, so every one of these paths outlives the test. I'll point Phone, SampleFile, Devices and the settings folder at subpaths of Air. Then one recursive Directory.Delete(Air, True) in the teardown's Finally block clears everything, guarded by Directory.Exists because some tests never create Air. That is simpler than having each test track and delete its own paths. I'll also add a short summary comment on Air so the next person puts new files there too.

The stop test currently asserts that tDiscoverDevices is disabled. Discovery now appears to run on a thread, thrDiscovering, read through Field, so checking the timer no longer tells me whether discovery has stopped. I'll wait with Eventually for that thread to stop being alive. A plain assert would race the thread's shutdown.

For the start test, I'll write "Start server" = True under the LocalMachine Options key before Start(). That pins down three things. The saved option is read at load. The splash form is gone from Application.OpenForms once the main form shows. mnuServerStart is disabled because the server auto-started. The registry teardown should remove the key afterwards, though I still need to check that the Options path is among the ones it tracks. In the power-off test, clicking btnDiscover with the radio off should put a line ending in "Error in devices discover!" first in lstLog. That also assumes new log lines are inserted at index 0, which I should confirm.